Editors in the custom controls crash in two situations. One is when the parent validating control has no error provider. The other is when an editor's EditValue binding's data source is not a BindingSource. Validation and property lookup should tolerate both cases instead of throwing. Editors bound through other sources, or hosted without an error provider, then keep working.

Today the custom validator path calls parent.ErrorProvider.SetError directly, so a parent with a null ErrorProvider throws a NullReferenceException. I treat a missing error provider as "data is valid": nothing can be shown, so the editor shouldn't block. The property lookup casts binding.DataSource with "as BindingSource" and immediately calls GetListName, which throws for any other source type. The existing comment already admits this.

Rather than just bailing out when the cast fails, I fall back to the parent error provider's DataSource. That provider is probably bound to the same BindingSource, so the list name is still recoverable. Only if that also yields nothing do I return null. Callers of this lookup should already handle null, since it returns that for an absent binding too, but I still need to check. Tests should cover a null ErrorProvider during custom validation, a non-BindingSource binding that falls back successfully, and one where every source is missing.